In the address book commands, the field in CreateAddressBookCommand that holds the address book to be created is named `address`. That misleads readers into thinking it holds an address and not an address book. Rename it so the code is easier to follow, with no change in behaviour.

CreateAddressBookCommand keeps the IDmAddressBook passed to its constructor in a private readonly field called `address`. ThreadPoolExecute reads only that field's Name and Id and copies them into an APIAddressBook before calling BeginCreateAddressBook on the proxy. The field's doc comment already describes it as an address book, so the name is the only odd part. Since other commands in this namespace are probably being cleaned up the same way, I want a name that matches the type: `addressBook`.

The field is private, so the rename stays inside this class: the declaration, the assignment in the constructor, and the two reads in ThreadPoolExecute. I leave the constructor parameter `addressBookToCreate` as it is, because it is part of the public signature and callers might use named arguments. Behaviour does not change, so there is no new logic to test. A build, plus any existing test that checks Name and Id reach the proxy call, is enough.